The projector types sit in a namespace named AlriRia.CProjector and carry unclear names like cu, aa and aab. The device layer can't use them cleanly, for example to type a parser's reference code or take statuses. They should be nested in a CProjector class with readable names so other code can import them with a static using.

Right now the helper class cu builds an int array once from the values of the enum aa. It reinterprets the enum array as int[] through Unsafe.As, which only works while aa's underlying type is int. Its aab method does a linear search, so a raw cast that matches no member gives false. The behaviour is fine, but the names say nothing. Also, because CProjector is a namespace, code in WelsaLio can't reach these types with a single static using. I plan to turn CProjector into a partial class and nest each type inside it. That way every file only changes its namespace wrapper, not its body.

In this file I rename cu to ComEscapeCodesHelper, aa to AudioResponseCode, and aab to IsDefined. I leave the logic as it is. The summary and the comment about the underlying type should name the new enum. Other files need the same wrapper: dj, cr and cy. Callers such as the stream parser and the connection base switch to using static AlriRia.CProjector. The rest of the project still needs a check for any remaining references to aa or aab. A test should pin that IsDefined returns true for every defined AudioResponseCode and false for an undefined int cast.